The bullet and movement scripts, BikeBullet among them, reach their own transform and game object through a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. Nothing else in the project is written that way. The style makes short, simple code look odd and harder to scan, and it suggests an override or hiding that does not exist. These scripts should read like ordinary Unity MonoBehaviour code, with exactly the same gameplay behaviour: movement, impacts, damage, the zombie hit height and pooled deactivation all stay as they are.

BikeBullet moves itself along local X each frame. In OnTriggerEnter it places a pooled impact object at its own position, passes zombies the vertical offset between the bullet and the hit collider, applies damage, and deactivates itself. It deactivates on a bullet-limit tag too, and on a floor tag after an impact and a zero-damage call. Every access to the component's own transform or game object goes through `base.`. Inside a MonoBehaviour that resolves to the same inherited Component members as the unqualified name, because BikeBullet does not declare its own transform or gameObject. So the qualifier only adds noise.

I'm dropping `base.` everywhere in this file rather than switching to cached fields or `this.`. Caching would change lifetime semantics for a purely cosmetic task. `this.` would just trade one prefix for another, and the sibling scripts are being brought to the same bare form anyway. BaseMgBullet and ChaserBullet get the same treatment. In BaseMgBullet I'm also rewriting `(0f - speed)` as `-speed`, which negates to the same float. OvniMovement gets the same for `GetComponent` and `Invoke`, while leaving its `this.` field accesses alone. One thing to check before relying on the unqualified names is that no field or local named `transform` or `gameObject` shadows them in any of these classes.

There is no behavioural edge case here. The directions, the damage values and the comparison and branch logic stay exactly as they are. A sensible test is a play-mode check that a BikeBullet still travels along local X and spawns its impact at its own position. On hitting a zombie it should set DamageY to its height relative to the target, and it should deactivate on enemy, BulletLimit and Floor contacts.